The routing designer's component file no longer compiles. `CustomButton` now lives in the `CommClassLib.Controls` namespace, but this file still creates its two buttons and sets their `State` values through the old `CommClassLib.CustomButton` path. The library should build again. The form should open in the designer with the same buttons, the same layout, and the same initial states as before: `btnInputsCreate` idle and `ctlSet` pushed.

`InitializeComponent` here builds `btnInputsCreate` and `ctlSet` as `CommClassLib.CustomButton`. It then assigns their `State` from `CommClassLib.CustomButton.States`, using `Idle` and `Pushed`. The button type now sits under `CommClassLib.Controls`, so these fully qualified references point at a type that no longer exists, and the build fails. I could add a using directive or an alias instead. But designer-generated code always writes fully qualified names, and Visual Studio would regenerate it that way on the next save. So I'm rewriting the qualification to `CommClassLib.Controls.CustomButton` in both constructor calls and both `State` assignments. The file's namespace, `CommClassLib.Controls.LogicSch.Routing`, is nested under `Controls`, but I still won't lean on relative resolution. The field declarations, probably in the designer's bottom region, still need checking for the same old type name.

Enum member names matter as well. Elsewhere, `CustomButton.States` members are being settled as `Idle` rather than `IDLE` or `Normal`. Here `Idle` and `Pushed` should already match, but I'll confirm that `Pushed` still exists on the enum. Other designer files that construct `CustomButton`, such as the gates control in `LogicSch`, need the identical fix. A rebuild of the whole solution is the real test: it should compile with no references left to `CommClassLib.CustomButton`. Opening this form in the designer should show the `+` button idle and `ctlSet` pushed, with locations and sizes unchanged.